Two methods build synthetic 12-bit HDR test frames: a mirrored ramp and a checkered pattern. Their packing loops use names that say nothing. The row length in bytes is called `tempWidth`, and the loop counters are `xxx` in one method and `yyy` in the other. Anyone checking the three-bytes-per-pixel-pair arithmetic or the partner-row offsets has to work out what each name means first. I want these locals renamed to describe what they hold, using the same names in both generators. Behaviour must stay exactly the same: the generated byte buffers should not change at all.

Both generators follow the same pattern. They create an `FliProFrameMetadata`, then compute the bytes per row as `FrameAreaWH.W * 1.5`, since two 12-bit pixels pack into three bytes. They multiply that by `FrameAreaWH.H` to get the image length, and set `RawDataLength` to two image lengths plus the metadata length. Each one then loops over the image in steps of three bytes. Every pass writes one packed pixel pair at `pixelPosition + index`, and a partner pair one row further on at `pixelPosition + tempWidth + index`. When `(index + 3) % tempWidth == 0`, `pixelPosition` jumps forward by another row, because the partner row is already filled. The checkered generator also flips `nextADUValue` at that point.

The logic is fine, but the names get in the way. `tempWidth` is not a width in pixels and is not temporary. It is the length of one row in bytes, and it is used as an offset, as a modulus and as a stride. `xxx` and `yyy` look like coordinates but are byte offsets into the image area. The `yyy` name in particular suggests a vertical index, which is wrong. A reader checking whether an index lands on the right row has to decode every one of those expressions.

I'll rename `tempWidth` to `rowLengthInBytes` and both counters to `byteIndex`, in each method. I'm using the same name in both places on purpose, because the two loops have the same structure and should read alike. I could go further and pull the duplicated packing and row-advance code into a shared helper, or compute row and column indices explicitly. That would change the structure of code whose exact byte output matters, and it deserves its own careful review. A pure rename keeps every expression and every operator the same, so it is easy to check by eye.

There is no behavioural edge case in a rename, but I do need to check that the new names don't collide with anything. `byteIndex` is declared as the loop variable in two separate methods, so each is scoped to its own `for`. I still need to confirm that neither method already has a local or parameter called `byteIndex` or `rowLengthInBytes`, and that nothing in the enclosing class would be shadowed in a confusing way. Every use has to be updated: the image-length product, the index expressions, the `%` check and the `pixelPosition +=` stride. A use I miss would simply fail to compile, so the compiler catches it. The existing comments already talk about rows and bytes, so they read better with the new names and need no rewording.

No other file should need to change, because these are locals and nothing outside the methods can refer to them. I'll still search the project for `tempWidth` in case the same pattern exists elsewhere and should be renamed to match, though that would be a separate change.

For testing, the useful check is that output is identical byte for byte. I'd run each generator for a fixed frame size and compare `RawDataLength` and the full `RawData` buffer against values captured before the rename. For the ramp, that comparison should cover a run that reaches the point where the mirrored value hits its special case. For the checkered pattern, it should span at least two row pairs, so the phase flip is covered. If those buffers match, the rename is correct.